Killed enemy ships are currently destroyed outright. When the spawner keeps sending enemies, every kill throws a ship away and every spawn builds a new one. Killed ships should instead go back to their pool as inactive objects. The next spawn should hand the same ship out again, fully set up anew. The combat kill test still expects the destroyed object to compare equal to null, so it needs to expect the pooled, inactive ship. The tests also repeat the same Free Flight startup code in several classes, and that copying should be tidied up.

Today the combat tests, the quest tests, the rules tests and the world tests each carry a private copy of scene setup. CombatTests and QuestTests copy a helper that loads the "main" scene with szenarios[1] and waits 60 host frames. RulesTests and WorldTests copy a Launch that goes through the title menu and spawns the Chimera. The new AI test for pooled kills also needs Launch. Rather than write a fifth copy, I'm moving both into the shared Game helper as FreeFlight and Launch and calling them from everywhere. CombatTests' Main also turned the spawner off, but QuestTests' version did not. So Game.FreeFlight leaves the spawner alone, and the two CombatTests call sites switch it off themselves right after.

The behaviour change is in the kill path. AKillPaysTheRewardOnceAndRemovesTheShip asserts target == null, which relies on Unity's overloaded equality for a destroyed object. Once a dead ship returns to its pool, the reference stays alive. The assertion becomes that its gameObject is no longer activeSelf. The other checks stay as they are: activeShips holds only me, the kill record names the victim, and money rises by 35000. The comment there should say the ship goes back to its pool, inactive.

The risky part is reuse. A pooled ship has to come back clean. That means full armor, the shield and weapons from its loadout without duplicates, one DefaultShipAIController rather than a second one stacked on, the enemy faction, and an entry in activeShips again. The AI test should pin all of that down. It should also check that the dead ship sits under the pool object's transform, that the second spawn returns the very same instance, and that no error or warning is logged. The spawner and the pooling code need their own look to make sure respawn really resets this state.